The field form's input-handling code is cluttered with casts and temporaries that add nothing. The card-move check stores its condition in a boolean that is used only once. The flick-speed calculation and the arrow hit-box code cast values to int that are already int, or that C# widens to int on its own. This noise makes the touch and arrow logic harder to read and review. I want these spots tidied so the intent is plain. Behaviour must stay exactly the same: card selection, camera flick speed and arrow hit areas.

This is a readability pass with no change in behaviour intended. In the card-move branch, `flag2` holds the test "`state_` is 1, `cmdBox_.mode_` is 3, and `cmdBox_.cardSelect_` lies from 0 up to but not including `apdat_.cards_.Size()`". It is read once, by the `if` right after it. Putting the condition straight into the `if` removes a meaningless name. The `&&` chain still short-circuits in the same order, so the bounds check still guards the later `ElementAt` call. The comment above the branch already explains the condition.

In the flick code, `oldest` is an `int[]` taken from `touchCameraPoint_.FirstElement()`, so `(int)oldest[0]` and `(int)oldest[1]` do nothing and can go. I keep the `(int)` on `dragX` and `dragY`. They are probably floats, and that cast truncates, so it affects the result. The outer `(float)` casts also stay because `touchCameraSpeed_.Set` takes floats.

In the arrow code, `boundingRect` is a `short[]`. Adding a short to an int already promotes to int, so `left`, `top`, `right` and `bottom` come out the same without the casts. The same reasoning covers `ARROW_OFFSET[dir][0]` and `ARROW_OFFSET[dir][1]` multiplied by the int `distance`. This holds as long as `ARROW_OFFSET` is an integral type no wider than int. I still need to check how it is declared. If it were float or long, removing the cast would stop the code compiling or would change the type, and then the cast has to stay.

Nothing outside this file needs to change. A test would pin down three things. Card selection must still be rejected when `cardSelect_` is negative or equal to the card count. The flick speed for a known drag and a known stored sample must come out as the same values as before. The arrow hit rectangles, including the 5-unit widening across the direction and the 10-unit outward widening, must match for each direction. Arrow 0 needs its own case because it gets the extra distance of 4.